Converting AGN tiles can hang or crash. If the converter's text output is empty, reading its first line fails with a null error and the whole batch stops. If the dump utility never produces the expected .xml next to the .agn, or cannot be started at all, file_Agn2xml keeps retrying forever, sometimes showing an error box on every pass. A failed tile should be skipped so the run can finish.

Two things go wrong here. After the converter runs, the code reads the first line of its .txt output and calls IndexOf on it. When the file is empty, ReadLine returns null, and that call throws. The other file has the same pattern in two places. In file_Agn2xml, the while loop checks for the .xml path, built by swapping the last three characters of chem_fichier, and runs the utility again until that file exists. If the utility runs but writes nothing, the loop never ends. If starting it throws, the catch shows a MessageBox and loops again, so the user gets an endless string of boxes.

For the first problem I treat a null line as an empty string, which yields index -1, the same result as a line without the "is not a supported AGN file" message. That keeps the existing branch on index == -1 unchanged. I don't add an empty-file check of its own, because that would need a separate branch. For the loop, I break after a run if the .xml still doesn't exist, and I break in the catch after the message box. I keep the loop shape, so it still skips the run when the .xml is already there, and I update the comment above it. A test should cover an empty .txt output, a utility that writes nothing, and a utility that fails to start. Each case should end after a single attempt.